IXVARO Direct, GARSAVIK, LoadFile and other non-subset exports still queue their work under the old Imaging activity. The export worker now picks up only GenerateExport jobs, so these jobs never run. Exports should queue under the activity the worker actually listens for, and the comments should describe that work correctly.

In the export-queuing switch, Subset exports go straight to Exporting without queuing this job. IXVARO Direct and GARSAVIK start with activityType set to Activities.Imaging. If checkCaseProcessingForDirectExports is set and case processing is running, they become a HoldExport job with ExportAfterProcessing as config. The default branch, which also covers LoadFile and Unknown, calls QueueJobAndResetExportIfNotExists with Activities.Imaging and empty config. The activity names are being cleaned up across the codebase, and the export worker now asks the jobs model for Activities.GenerateExport. Unless the names match, queued exports sit there and nothing runs them.

Two things need changing: the initial activityType for Direct/GARSAVIK and the activity in the default branch. The HoldExport branch and the Subset path stay as they are. I'll reword the comments to say "generate" instead of "imaging". Anything else that still refers to Imaging for exports, such as status lookups or the code that releases held exports, probably needs a look. Tests should check that Direct/GARSAVIK without processing checks, and the default types, queue GenerateExport with the expected config. With checks on during processing, they should still queue HoldExport.